Issue 12, jobs 3 and 4, asks for automated coverage of production orders (Fertigungsaufträge). Today the PPS tests stop at calculation (job 2). Nothing checks that a production order can be created from a technology, saved, and loaded again intact. A technology with a base article can only be built when FiBu, currency, units and a default storage location exist, and when the article template record that new articles are copied from is present. The test mandant has none of these. Tests are wanted that set up this environment and confirm that creating an order from a technology produces the right persisted structure.

The existing PPS test classes share `Tests.Fenvito.MandantFixture` and go through login. The kalkulation tests show the pattern. Creating a technology with a base article pulls in much more than the bare mandant. The article reads FiBu parameters and tax keys. `new Basisartikel(User)` copies the template record, article 1 with its default variant. Storage setup wants a default location. Units must resolve by ID. So I need a new test class whose constructor seeds this once per fixture, guarded by whether `fibuparameter` already has a row, because the fixture is shared.

The FiBu setup can follow what `Tests.ReWe.ReWeMandant` does. That means a tax key, four sachkonten, fibuparameter row 1, a business year 2026, EUR as the standard currency, and the Zephir version on the mandant. Two schema quirks need handling. Some code probably queries `ZephirEinrichtung` in mixed case, so when `@@lower_case_table_names` is 0 I add a view with that name. The `ort` table may lack an `OrtID` key, so I add it only when information_schema says the column is missing. Units 11, 12, 14 and 32 go in with INSERT IGNORE, since some may already exist. For storage, I create location 1 with an address, a default area, and a default place, then point `lagereinrichtung.StandardlagerID` at 1. The template article gets an einkauffaktor, basisartikel 1 using unit 32, and variant 1 named "Vorgabe".

Login has to reset several caches and singletons, because earlier test classes in the same fixture may have filled them before my seed data existed. I reinstall the `VerweisManager` instances for Daten and Pps, reload the unit table, and reset the `ZephirEinrichtung` and `PPSEinrichtung` caches. A private `Anmelden` helper keeps this in one place.

I also want a helper that builds a technology the way the UI would. It saves an Arbeitsgang, creates `Technologie(true)` with a name, search term, editor and lot size of 1 Stück, and saves it. It then adds one `TechnologiePosition` with number 10 pointing at the Arbeitsgang, leaves edit mode, and reloads by ID. Reloading matters because the order should copy from the persisted state, not from in-memory objects.

The job 3 test creates a `Fertigungsauftrag` with a target quantity of 5 Stück. It calls `CreateFertigungsauftrag(tech, false, false, false)`, saves, and reloads by ID. The assertions cover what defines correct creation. `OriginalTechnologieID` must equal the source technology, while the order's own `Technologie.ID` must differ, because the order works on a copy. The main position must carry 5 as `SollGesamtmenge` and the name "Welle", with exactly one sub-position for the single Arbeitsgang. Logout goes in a finally block so that a failure does not leave the shared fixture logged in.

While I'm still diagnosing why the storage lookup might fail, I'll keep two debug calls in the test: `LagerManager.GetLagerPlatz(1)` and reading the default storage location from `LagerEinrichtung`. They should fail early with a clearer error if the seeding is wrong. Job 4 can follow in the same class once this passes.